After buying the special boat, the special boat popup never finishes its purchase flow. The purchase handler looks for the wrong screen name, so the popup is left waiting. The currency fly-effect calls in this handler also need to compile against the effect's current parameters.

When a purchase goes through, the handler calls The.gameUI.specialBoatPopup.CompletePurchase(), but only if MenuScreen.activeScreen equals MenuScreen.GetByName("DuckyPopup"). The menus are looked up by name, and the popup we care about is named "SpecialBoatPopup". So the check probably never matches: GetByName returns nothing useful, or it returns another screen, and CompletePurchase is skipped. I'm changing the string, not removing the guard. Without the guard, CompletePurchase would run even when the popup isn't open. I still need to check that "SpecialBoatPopup" is the exact name registered under GuiControl.

Both CoinFlyEffect calls, one for secondary currency and one for primary, need a third argument. The effect probably gained a bool parameter elsewhere, and I pass false here. I still need to confirm what that flag controls and that false keeps the old behaviour for store purchases. A test should show that a completed purchase with SpecialBoatPopup active reaches CompletePurchase, and that one with another screen active does not.